When Terminate's background thread throws, the exception escapes without passing through the program's usual exception logging. The failure then goes unrecorded, or the process dies with no useful trace. Work done on this helper thread should be logged the same way as the rest of the program.

Terminate starts a background thread from an anonymous delegate. The delegate reads the running MainTask, calls Abort on it when it is not null, and later invokes a handler with EventArgs.Empty when one is set. Nothing wraps the delegate, so any exception from Abort or from an event subscriber is unhandled on a bare thread. The program already has ExceptionHandlers.RunWithExceptionLogging, and the touch-screen watch thread is being moved onto it in the same pass. I'll wrap the existing delegate in a lambda that calls that helper rather than adding a local try/catch. That keeps the logging policy in one place and leaves the body of the delegate as it is.

IsBackground stays true and the thread is still started right away, so callers see no difference. I don't know yet whether the helper swallows the exception after logging or rethrows it, so I still need to check. A test should make Abort or a subscriber throw and confirm the exception reaches the program's log.